When an invoice is printed, the donation totals written into the printer comment data (MontoDonativo and MontoDonativoUsd) need to come out right. They are meant to be the sums of Precio and PrecioUsd over the invoice lines flagged as Donativo, and 0 when there are none. As written, these totals cannot be worked out from the invoice's LINE table, so the printed data is wrong or the step fails.

Right now the code fills MontoDonativo and MontoDonativoUsd in the first row of Globales.DT_ComentariosImpresora by calling Where and Sum straight on DatosFactura.Tables("LINE"). That is a DataTable, and DataTable does not implement IEnumerable(Of DataRow). So the LINQ extension methods probably do not bind to it, and the lambdas that call b.Field(Of ...) have no typed DataRow to work with. That is the cause. The fix is to call AsEnumerable() on the table first. That gives the rows as an enumerable of DataRow, and then Where on the Donativo boolean and Sum over the Decimal price columns work as the comment next to them describes. Sum over an empty sequence gives 0, which matches the stated behaviour when no donation lines exist.

I am keeping the Field(Of Boolean) and Field(Of Decimal) calls as they are. Those calls still throw if a Donativo or price cell is DBNull, or if a column holds a different type. I have not confirmed how the columns are typed, so that is worth a look. A test should check the totals for invoices with mixed lines and with no donation lines.